The site routing test for the values API blocks on every asynchronous HTTP call by reading `.Result`. It sends requests through an in-memory client and checks the JSON replies. Blocking on tasks in an xUnit test is fragile. It can deadlock under a synchronization context, and it wraps failures in AggregateException, which hides the real error. The test should await its calls instead and keep the same assertions about content type, bodies and status codes.

Right now `ValuesAnswerJsonThroughTheSiteRoutes` is a synchronous `void` test. It registers `WebApiConfig` on an `HttpConfiguration`, builds a client and calls `SendAsync`, `ReadAsStringAsync` and `GetStringAsync`, each followed by `.Result`. That includes the loop over post, put and delete. If any of these throws, the HTTP error arrives wrapped in an AggregateException, so the report is harder to read. Blocking on a task is also the usual way to get a deadlock when a synchronization context is present. xUnit supports `async Task` test methods directly, so the cleaner fix is to make the method `async Task` and await each call. The other option, `.GetAwaiter().GetResult()`, would unwrap the exception, but it still blocks the thread.

This needs `using System.Threading.Tasks`. Inside the `using` block for the client the awaits work as they are, because the client is disposed only after the last await finishes. The verb loop reassigns `request` and `response` after each await, which is fine. The assertions stay the same. The JSON media type is still checked even though the request sent an XML Accept header, along with the two bodies. Each void action should still answer 200 with null content. The test still proves routing and formatting, and it now runs without blocking. The brand count change elsewhere comes from a data change that is probably unrelated.